The model-consistency tests load the csdl/ssdl/msl parts of the database-first model from DrameDex's embedded resources, but they look them up under the hard-coded name "Model.Entities.<ext>". If the model is renamed or the connection string points elsewhere, the tests check the wrong resources or fail for no good reason. They should check exactly the resources EF loads at run time, as named by the "Entities" connection string.

Right now `Part(extension)` builds the resource name by concatenating "Model.Entities." with the extension and opens that stream from `DrameDexAssembly`. That only repeats an assumption about how the edmx is named. What EF actually loads is whatever the "Entities" connection string's metadata lists, as res://<assembly>/<name> entries separated by '|'. The two can drift apart, and then the test checks a model nobody uses, or it fails while the app runs fine. So I'll read the connection string from the built program's config, at `DrameDexAssembly.Location + ".config"`. I find the `add` element under `connectionStrings` whose name is `nameof(Entities)`, so a rename of the context class shows up as a compile error. I parse it with `EntityConnectionStringBuilder` rather than my own string splitting, because the metadata keyword sits beside a quoted provider connection string.

From the metadata I pick the single entry ending in "." plus the extension. `Single` makes a missing or duplicated part fail loudly. I assert the entry starts with "res://", since a file path would not be a manifest resource. The assembly segment may be "*" or a name, so I strip everything up to the first '/' after the scheme. The existing stream-null assertion still reports a name that is not embedded. I also update the class summary so it no longer names Model.Entities.